Scene scripts store camera moves and rotations as text numbers such as "1.5". On a machine whose locale uses a decimal comma, the MoveCamera and RotateCamera phases read those numbers wrongly. Scenes should read them the same way in every locale.

Right now the MoveCamera branch builds pos from three float.Parse calls on text_1, text_2 and text_3 of the current phase, and RotateCamera sets rot from float.Parse on text_1. None of these calls takes a format provider, so they use the current culture. The existing comment even says this. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.5" probably parses as 15 or fails. The scene data is written with dots, so the parse should use CultureInfo.InvariantCulture. I need to add the System.Globalization using and pass InvariantCulture to all four calls, not just the camera position. I'm not setting the thread culture globally, because that would reach unrelated UI formatting. I'll rewrite the comment to match the new behaviour.

A test should switch CurrentCulture to a cloned invariant culture with a comma decimal separator and a dot group separator. It should run a scene with a MoveCamera phase whose text_1 is "1.5", check that camera.pos.X ends up as 1.5f, and restore the culture afterwards.